Several gameplay bugs need fixing, with the weapon tests extended to cover them. When a pause turns the joysticks off while the move stick is held, the player should stop moving. With an empty hand, taking a weapon from a slot should leave that slot's button showing the empty sprite. After a miss the sniper's halo stays hidden even when the beam later hits something, and it should come back. A bolt that picks up Bigboy ammo keeps flying instead of stopping and going away. Killed zombies should come back through the normal respawn at full health.

The weapon tests check movement, weapon switching, ray drawing and bolt collisions, but each has a gap where the game misbehaves. In the movement part the test only checks that a released stick leaves the handle on the frame and the player still. Nothing checks what happens when the joysticks are deactivated while a finger is still pushing. A pause does exactly that, so I will press MoveFrame 40 units to the right and run two frames. Then I call Deactivate_Joysticks and assert the rigidbody velocity is zero. Afterwards I clear Input.touches and call Activate_Joysticks so the weapon loop that follows starts clean. Whether the deactivate path zeroes the velocity itself still needs a look on the joystick side.

For switching, Anim_Scr moves the tagged weapon onto itPos_2 when the hand is empty. It never updates the buttons, so the slot the weapon came from still shows the weapon's picture. I will have the code check each of it_1 through it_4 after the move and call Show_WeaponBtn_Sprite with "Empty" for any holder that has no child left. Looping over the four holders is simpler than working out which slot the weapon came from. The test sets texture_weapEmpty to a sprite named "empty" and detaches ItemPos_2's child so the hand is empty. It calls ChangeArms("Idle", "") and presses WSwitch2. It then expects RocketWeap under ItemPos_2 and the "empty" sprite on WSwitch2.

The sniper halo bug is in Sniper_Scr. On a miss ShowRay disables the halo, but a later tagged hit only moves it and never turns it back on. StartRay won't help either, because it only starts a draw when the halo is off. Calling StartRay again would also stack a second InvokeRepeating. So a tagged hit will re-enable the halo, and StartRay will CancelInvoke("ShowRay") before starting a new repeat. I could have made the miss path leave the halo enabled instead, but a hidden halo on a miss is intended. The test moves the Wall to z 8.5, runs 11 frames, and expects the halo enabled at (0,0,8).

In the bolt test the old setup renamed every zombie "Walker" so they kept their health through a respawn. That gave "4","0","0","6". The respawn rework (FightTests now shows a type respawning with its template's health) makes that trick wrong. I will drop the rename. The sniper and handgun hits kill their zombies, which probably come back fresh, so the expectation becomes "4","6","6","6", with ZRemain_Txt still "4".

The Bigboy ammo branch in Bolt_scr destroys the pickup and adds ammo, but leaves the bolt alive and moving. Every other pickup destroys the bolt, so I will zero its velocity and destroy it after the effect. The test clones WeapAmmo, renames it BigboyAmmo, and fires an ABolt into it. It asserts the velocity is zero right away, then after one frame that both the clone and the bolt are gone, in the same check as the gas and sniper-ammo cases.

Edge cases: the stop-while-pushed check must run with the touch still in Input.touches, or it would only retest the release path. The empty-sprite update must run after reparenting so the childCount checks see the new layout. Companion fixes in other files, for Move_Scr's touch index and the enemy leg and loot handling, get their own tests elsewhere.